Several identifiers across the widget code are misspelled: a local "elaspedSeconds" in the download progress handler, the public TaskbarNotifier property "KeepVisibleOnMousOver", and the field "_TimerFristRun". The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In _WebClient_DownloadProgressChanged, the local elaspedSeconds holds the seconds since _StartedAt. It is used to project totalSeconds from TotalLengthPercent, and RemainingSeconds is then totalSeconds minus the elapsed time. I am only renaming it to elapsedSeconds. The arithmetic stays exactly the same. That includes the division by TotalLengthPercent, which may be zero on early ticks. I am not touching that here, because this is a spelling cleanup.

The other renames reach further. KeepVisibleOnMousOver is a public property on TaskbarNotifier, so every reference has to move together with it. That means the Visible-state check in the notifier, the setup in frmWidget, and the test that sets it. Anything else that uses the old name still needs a search. _TimerFristRun is private to frmWidget and only read and cleared in OnTimerPushChecker. The existing popup test should still compile and pass unchanged apart from the renamed property. No new test is needed.